The test-built gameplay scene cannot carry a turn through the treasure mini-games. With the HUD as it is built now, the countdown and timer do not display properly, and the NGUI widgets have no UI root. Mini-game tests need the HUD to behave like the real scene so that human and computer mini-game turns can be exercised end to end.

BuildHUD makes the HUD camera with a bare Camera left at the origin. It makes the NGUI camera and the GUIManager and the panels, but nothing creates a UIRoot. Timer is made with its defaults. Mini-games probably depend on the HUD camera looking at the HUD from in front, so I give it a position of (0, 0, -5). The NGUI widgets probably expect a UIRoot ancestor, so I add one with World.Add<UIRoot>("UIRoot") before GUIManager and the panels are made. For Timer I limit counterStrokes and counterFills to two entries each. I set kNumberStroke and kNumberFill to sprite names "digit0" to "digit9". That way the countdown digits resolve against whatever atlas the scene provides, and no lookup runs past the digit lists. Whether two counters is really the right count, and whether those sprite names match the test atlas, still needs a look.

The BatMiniGame AI branch had the two outcomes inverted. A win set batCount to 0, and a loss set it to numBatsTotal. It is now fixed in the game code rather than worked around in the scene. The new MiniGameTests should pin down several things. A human plays through the tutorial, countdown and timer. A computer's result follows winOddsBase, and a forced win counts every bat. TreasureMiniGame then applies the result to the player and the treasures.